The map control that shows the chosen place accepts anything as its pin: a ready map pin, or any object that happens to have Position, Description and Address members, which it reads at runtime. A view model that binds the wrong kind of object compiles fine and only fails when the map tries to show it, and the position types can silently disagree. The map should accept only the app's MapPin model, so mistakes are caught at build time and showing a place behaves predictably.

Today ActualPin on ExtendedMap is registered as a BindableProperty of type object. ShowPin clears the pins, returns on null, and otherwise uses the value directly if it is a Pin. For anything else it casts to dynamic and reads Position.Latitude, Position.Longitude, Description and Address by name, building a PinType.Place pin before centring on it with a half-mile radius. The dynamic path is where the trouble lies: there is no compile-time check on what gets bound, a missing member or an unexpected type only surfaces as a runtime binder error inside a property-changed callback, and the explicit casts hide whatever position type the model actually uses.

I could keep object and add more type tests, but the class's own summary already names MapPin as one expected input, so the honest fix is to type the bindable property, the CLR property and ShowPin as MapPin and build the Pin straight from its fields. That means adding the JalreVo.Models using. Because I assign place.Position directly to the Pin's Position, MapPin.Position has to be the GoogleMaps Position type; I still need to look at the model and change it if it carries its own latitude/longitude type. Null Description and Address keep falling back to empty strings, and a null pin still just clears the map.

Dropping the ready-Pin path is a behaviour change: any view model or XAML binding that currently passes a Pin, or some other shaped object, will need to pass a MapPin instead, so every binding of ActualPin needs a look. A test should set ActualPin to a MapPin and check that exactly one pin exists with the matching position, label and address, that null fields become empty strings, and that setting null leaves no pins.